The new login page has to show server error messages as an alert with a single OK button. After a successful login it has to colour the main screen's navigation bar text for the signed-in user's theme. Today every caller must pass a button type and look up the current user's theme id itself, which is repetitive and easy to get wrong.

OpenAlertDialogView already treats any buttonType other than "retry" as OK, and its comment notes that a null buttonType throws inside the try, so the method returns an empty string. Giving the parameter a default of "ok" lets callers that only want an acknowledgement pass just the message. Existing calls that pass an explicit type behave as before. The login view model calls it this way with the looked-up language pack message.

For the bar colour, GetStatusBarTextColor currently takes a theme id. The login code builds a NavigationPage right after LoginService.Login has reloaded the cached user. I am adding a parameterless overload that reads App.CurrentUser?.ThemeId and falls back to 0 when there is no user. I prefer this to making every caller repeat the null check. Existing calls that pass an id still resolve to the original method. A test should check that a null CurrentUser gives the colour for theme 0, that a set user gives the colour for their ThemeId, and that a message-only alert shows OK.